The CLI's run and command-execution paths misbehave in several ways. User-supplied text, such as error messages, process arguments and config values, is passed straight into Spectre markup. Any square brackets in it break the output or throw. Double quotes in arguments get mangled before they reach the child process. Bash runs can hang on large output and fail when a variable already exists in the environment. Config connection failures are ignored, and `run` gives up after 20 seconds while the child keeps running. Commands should run faithfully, wait for completion, and report errors clearly.

Several strings reach AnsiConsole.MarkupLine with no escaping. In WriteError the message is interpolated as is. The "Executing:" headers in Execute and ExecuteCmd print the file name and arguments inside a [blue] tag. The value echo in the prompt loop prints item.Value raw, and the "Starting your Process" header prints cf.ProcessFile and cf.ProcessArguments raw. Any of these can contain brackets, for example a JSON argument, a path, or an exception message. Spectre then either misrenders the text or throws on the invalid markup. The fix is EscapeMarkup on the user-controlled parts only. The markup tags around them must stay intact. For the headers I escape the combined "file arguments" string as a whole inside the [blue] span.

Execute and ExecuteCmd both rewrite every double quote as a backslash-quote before building the Process. The argument string is already the command line the user wrote in their config. Adding backslashes changes what the child receives, so quoted arguments arrive with literal backslashes or are split wrongly. I remove that replacement in both methods and pass the text through unchanged. I could make the escaping smarter, but nothing here needs a second layer of quoting. Whoever writes the config controls the quoting.

ExecuteBash has two separate problems. First, it uses EnvironmentVariables.Add, and the existing comment admits this throws when the name is inherited. Execute and ExecuteCmd use the indexer, so I switch to the indexer for the same overwrite semantics. Second, it reads StandardError and then StandardOutput with ReadToEnd only inside the Exited handler. If the child fills a pipe buffer it blocks writing, never exits, and the handler never runs. So I start ReadToEndAsync on both streams right after process.Start and have the Exited handler take the task results. The handler still writes output only after exit, but the pipes drain while the process runs. I update the doc comment to match.

There is an edge case in that ordering. The task variables are declared before the handler and assigned after Start, so in theory Exited could fire before they are set. I should confirm EnableRaisingEvents and the start order make that practically impossible. If it is a concern, the handler could wait on the process first. If Start throws, the tasks stay null, but the catch path handles that before Exited matters.

Both commands that call InitFromConfigAsync ignore the result and go straight to showing a QR code. A failed connection then surfaces as a confusing later error. I check connectResponse.IsError(), report its Message through WriteError, and return 1. Finally, the run command wraps Execute in WaitAsync(20 seconds). That throws TimeoutException while the child keeps running. I drop the timeout and await Execute directly, so success is reported only after the process really finishes. I still need to check whether other callers or docs mention the 20-second limit.

Tests should cover these cases. Error messages and arguments containing [ and ] should print literally without throwing. An argument with embedded double quotes should reach the child exactly as written. ExecuteBash with an environment variable that already exists, such as PATH, should not throw. A bash command producing a large amount of output should complete rather than hang. A config that fails to connect should return 1 with an error, and a run lasting longer than 20 seconds should complete and report success.